There is no test that drives a full two-player game from the first week until someone wins and then on through the end screen. Existing tests stop at checking winners via the mission manager, so if victory detection, the victory card, the end screen's scoring, podiums and avatars, or the return to the main menu break, nothing catches it. Add an end-to-end test in which one player meets every target for the chosen game length. It should check that the end screen ranks and displays the players correctly and that a new game can be started from the menu afterward.

The existing tests in this class set up games through LevelTests.NewGame and call helpers like PlayHand and EndRound. They stop at assertions such as GetWinners returning the right player id. Nothing exercises what happens on screen once a winner exists: the victory card, the EndScreenController, its podiums, and the Main Menu button that unloads the game. That whole path is untested, and it is the part a player actually sees.

I'll start a two-player competitive game with two different avatars and read the victory targets from level.Difficulty.GetVictoryCondition(DifficultyType.Short). I'll play three weeks, with each week made of two hands and two round ends. In the third week, before the final EndRound, I give player two every target: health, happiness, wealth, and education progress on their first degree. I'm forcing the stats directly rather than playing a strategy, because that keeps the test deterministic and focused on the end flow. Then WeekCount should be 3 and HasWinner true.

The victory card flips over on a timer, so I can't step a fixed number of frames. I'll step until the screen description contains a card entry, with a cap so the test can't hang. After that I dismiss it with MenuSelect and assert the end screen is visible. The score counters animate, so I'll step in 0.05 increments until Main Menu is ready, again with a cap. For podiums, I check that podium 1's label matches what's described on screen and that there is no third podium with only two players. The winner should get its victory avatar sprite and all of the first four stars lit. The loser's podium should use the loser sprite for player one's avatar.

Finally I click Main Menu, step until the active scene is "Menu", and confirm that LocalGame and 1 Player can be selected. That proves the game state tore down cleanly enough to start over. This needs SceneManager and LINQ's First/Take/All available in the file. Those usings probably need checking, since nothing else in the file changes.